The tab-control event sink forwards OnSelChanging, OnSelChanged, OnAddPage and OnRemovePage with parameters named a, b, c and d. Anyone writing or debugging a handler cannot tell from the signature which value is the link ID, which is the page object, or which by-ref value controls whether the selection change is allowed. Give these parameters meaningful names so handlers are easier to write correctly.

Right now each method checks its delegate for null and, if one is set, forwards the arguments in order. The doc comment on OnSelChanging says "d is passed by ref", which tells a reader nothing about what d means. From the event names I read the first int as the link ID and the object as the page. In OnSelChanging the third int is a force flag, and the by-ref int lets the handler allow or veto the change. I'll rename them linkID, page, force and allow. I'll also update the comment to say that allow goes back to the control and comes back unchanged when no handler is set. That keeps the meaning that comment already states.

The other event sinks are getting the same cleanup: x/y/objPath/MenuType for InitContextMenu, and ReqPath. So I'll keep the naming style consistent with those. This is a rename only. Types, order and the ref modifier stay as they are, so behaviour and COM marshalling don't change.

The matching interface and delegate declarations for these tab events probably need the same names, and that still needs a look. Any caller using named arguments would break, but that seems unlikely. A test that a handler writing to allow reaches the control should still pass without changes.